The kernel that places each fractal piece is hard to follow because its local variables have cryptic names such as itcount, childc, itables and temp. The comments already talk about a piece's level, children and path, but the code does not use the same words. The variables should carry names that match those comments, so the level count and path splitting are easier to review. The generated fractal must not change at all.

The kernel turns `index` plus `cutoffborder[0]` into a global piece id. It counts how many `iterationTable` entries the id is not below, which gives the piece's level. It then splits the id into one child choice per level using `% childCount[0]`, a subtraction and a division, and stores each choice in `path` at `index * iterationTable.Length + i`. Finally it multiplies the root matrix by `fraktalChildren[path[...] + 1]` for each level. The comments already say "level", "children" and "path", but the variables are named itcount, childc, itables and temp. Anyone reading has to map one set of words onto the other.

I will rename these locals only: itcount becomes level, childc becomes children, itables becomes tableLength, and temp becomes rest, because it holds what remains of the id to split. Every expression keeps its exact form, including the `rest -= children` step and the path stride, which must stay `index * tableLength` in both the path-finding loop and the matrix loop. These are method locals, but I still need to check the rest of the method, for example the scale-factor block, for any other use of the old names. A quick check should confirm that the output is unchanged, for instance that id 5 with 3 children still gives path 2, 0.